The resource manager's per-culture cache fails when several threads request resource sets at once. Two threads can miss the cache for the same culture, and the second one to store its result then throws a duplicate-key exception. Concurrent access can also corrupt the cache. Resource lookups should work reliably from many threads at once, without exceptions, while keeping the existing caching behaviour.

InternalGetResourceSet keeps a cache, m_resourceSets, keyed by culture. It checks the cache with TryGetValue and returns early on a hit. On a miss it asks each fallback source in turn, and otherwise calls base.InternalGetResourceSet. Non-null results are stored with Add. The comment next to Add assumes the early return rules out duplicates, but that only holds for a single thread. If two callers miss for the same culture, both resolve it, and the second Add throws. Unsynchronized reads and writes on the dictionary can also corrupt it.

I plan to lock on m_resourceSets around the lookup and around each store. I will not lock the whole method, because that would hold the lock while calling into the fallbacks and the base implementation, which could be slow or re-entrant. I will also replace Add with the indexer assignment, so a racing second writer overwrites the entry instead of throwing. Either set is a valid result for that culture, so a brief duplicate resolution is acceptable. Null results still go uncached. A test should have many threads hammer the same uncached culture and show that none of them throws and that each gets a non-null set.